Each application can already open per-user profiles, but there is no way to open a machine-wide profile kept in that application's own customization data folder. We want one, so that per-application customization settings shared by all users on the machine can be read and written in the same way as the existing profiles.

Today this class opens profiles through static factories such as the one that combines a directory with "UserProfile.config" and returns a ProfileSettings, and through the roaming user-profile opener. None of them points at an application-specific customization area. Tool now offers GetCustomAppDataPath(name, folder), which resolves TORMETO\Custom\<name> under a special folder by way of GetUserAppDataPath("Custom", folder). That gives me the location I need, and I can pass CommonApplicationData to make it machine-wide.

I'll add a factory that takes an appId, asks Tool.GetCustomAppDataPath for the CommonApplicationData location, and appends the same "UserProfile.config" file name. Using one file name keeps this profile consistent with the others. I'm not writing a general folder-parameter overload, to match the narrow factories already here.

A null appId becomes an empty segment in the helper. I should check what GetUserAppDataPath and ProfileSettings do when the directory doesn't exist yet. Callers may want the new ExistsDirectory helper for that. A test should confirm that the resulting path ends in Custom\<appId>\UserProfile.config under CommonApplicationData.